The dealer earnings response fails to build when a dealer's current-month commissions are below the first level's start: the amount-to-next-level and progress values throw instead of returning a result. The progress value also comes out meaningless at the open-ended top level. Dealers below the first level should see the first level as their next target and 0% progress, and top-level dealers should see 100%.

The amount-to-next-level getter picks the level whose range holds CurrentMonthTotalCommissions, with `End == 00` meaning an open upper bound, and calls `Single()`. When commissions sit below every level's Start, nothing matches and `Single()` throws. I'll switch to `SingleOrDefault()` and treat a default pair, where Value is null, as "no level yet". That null check relies on the range type being a reference type, which I should confirm. In that case I report the first entry of `Configs.LevelRanges` as `NextLevelAvailable` and return its Start minus current commissions, rounded to 3 places like the other paths. This assumes `First()` is the lowest level, which probably holds if the collection is ordered by key but still needs a look.

The progress getter passes CurrentMonthLevel straight to `Enum.Parse`, which throws when a dealer has no level, so an empty or null level should return 0. At the top level End is 0, and the formula divides by a negative width, so that case should return 100. Tests should cover commissions below the first Start, an empty level string, top-level dealers, and an ordinary mid-range value to check the existing math.